The online tests play the opponent by reaching into the game's internals: they build messages through the game's own packing class by reflection, call the games service's receive hook directly, set the opponent id by hand, and decode raw byte arrays out of the service's sent-message list. Because of this, none of these scenarios can be driven the way the other tests are now driven, through the start's text commands. I want the tests to play the peer with those commands: name the peer, hand in its messages, and read what the game sent as readable lines.

Today the online tests act as the peer through C# plumbing. Pack creates an MPMessage by reflection and calls CreateMessage or CreateMessageFromString. FromPeer hands the bytes to PlayGamesService.RaiseMessageReceived. Sent filters PlayGamesService.sentMessages by the last byte, which is the message id, and SentCmds reads the first byte as an E_MP_CMD. StartMatch sets PlayGamesService.opponentId itself, and the constructor clears sentMessages. The assertions then decode bytes, for example with ScGameCenterDataObject.ByteArrayToMPMesSync, or pull chat text out of UTF8 with the id byte trimmed off. The rest of the suite is moving to start commands such as add, axis, button and raise, so this file should go the same way. Whatever the tests do should also be something a script could do through the start.

The start's commands are peer, recv and sent. "peer peer" names the opponent and "peer none" drops it. recv takes an id, then either field=value pairs (enum fields by name, such as cmd=MP_CMD_SHOOT_MADE or state=MP_GAME_STATE_SYNC_POST) or a plain string for the text messages. sent prints one line per message in that same form, so any sent line can be handed back with "recv " plus the line. That makes the replay test easy: the peer's aim, shot, error and table sync are the game's own lines sent back.

Since sent prints text, I keep a per-test list and append what each call returns. This probably relies on sent returning only what is new since the last call, otherwise the lines would pile up twice. That needs checking. The constructor that cleared the service list can then go. Dispose still resets opponentId, because StartMatch names the peer and the next test must not see that. BreakToPeer and Sent become instance methods because they use the list.

The assertions change from structs to text. A table sync is checked with Contains on " posBall5=…" and " turn=1 ", and the aim and shot are found by " validity=1 " and " validity=2 ". These matches assume every field is followed by a space, so I need to confirm the start prints a trailing separator. At formats a Vector3 as invariant-culture components joined by commas. It has to match the start's format exactly, and I compare the restored ball by building the same string. The error text is everything after the first space, and chat lines are compared whole, like "MES_ID_CHAT well met". Counting distinct ids sent becomes the first word of each line, still expecting 9.

The match-end test relies on recv letting later fields override earlier ones. It resends the game's own sync with " isMatchEnd=1 ownMatchScore=1" appended, which replaces the decode, mutate and repack steps. A bare "recv MESSAGE_ID_TABLE_SYNC" should give the all-default struct, as the old Pack of a new MP_MES_SYNC_TABLE did.

One case cannot be written as text: the 40-byte table sync that is too short for the struct. That test still calls RaiseMessageReceived directly, now with zeroed bytes and the id in the last byte. This is probably equivalent, since the default struct was mostly zeros anyway. The test must still show that the short message is ignored: ball 5 stays active and no MP_CMD_TABLE_SYNC ack is sent. The full sync that follows must pot the ball. After "peer none", heartbeats must keep the match playing until they stop, and then it must go idle.